Adding a namespace for communication exceptions under the Infrastructure namespace breaks the build of the Model conversion helpers. Their bare `catch (Exception)` clauses no longer resolve to the system exception type. The helpers should compile again and keep their current fallback results.

These helpers wrap their work in try/catch. On any failure they fall back: the first returns string.Empty, and the numeric ones return 0. The catch clauses name the type as plain `Exception`. Code inside `Caltalix.Ucprobe.Infrastructure.Model` resolves names by searching the enclosing namespaces. A new `Caltalix.Ucprobe.Infrastructure.Exception` namespace would be found there before the type imported from System. So `Exception` now means a namespace, and the compiler rejects it where a type is needed.

I could rename the new namespace, but other code is organised under it. A file-level alias would also work, but it hides the reason. Qualifying as `System.Exception` is explicit and matches how the new exception class already refers to its base type. Runtime behaviour does not change. The same catch-all still returns "" or 0, and a real zero still cannot be told apart from an error. Other files under the Infrastructure namespaces that use a bare `Exception` probably need the same fix. The test that matters is a clean build, plus the existing fallback results on bad input.